The zip extraction test meant to prove that entries outside the target folder are skipped does not really check the absolute-path case. The archive should carry a true absolute entry name on every platform, so a regression in skipping it gets caught.

ZipSkipsEntriesThatLeaveTheTargetFolder builds an archive with "../outside.txt", "/rooted.txt" and "ok.txt", then checks that only ok.txt is extracted. As far as I can tell, ZipOutputStream applies a default name transform when writing entries, and it probably strips the leading slash. If so, the archive never holds a rooted name, and the test is weaker than it looks. "/rooted.txt" also causes trouble of its own. On Windows it is only drive-relative. Everywhere, the check looks at the filesystem root, where a failed skip might not even be able to write.

I'll set NameTransform to null on the output stream so entry names go in verbatim. I'll also build the absolute name from Path.GetTempPath plus a Guid. That gives a fully rooted path on any OS, in a writable place, and unique, so a leftover from another run cannot confuse the result. The final assertion checks that exact path. The "../outside.txt" case keeps its existing checks, and ok.txt must still be extracted.